Applying an "update" action to a versioned field does nothing useful. For example, an update to prichod_op, zacatek_op or konec_op hands the child change blocks to the shared change-application helper but never says which existing value they belong to. The helper has no object to modify, so the nested changes are lost. Updates should change the current value of the field, or of the matching list item, in place. Partial edits received through versioning must actually take effect.

Right now most versioned members dispatch on ActionKind. "delete" clears the field, "set" replaces it through GetValue, and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That last call receives only the change blocks and no target. Whatever the helper does, it cannot reach this.prichod_op, this.zacatek_op or this.konec_op, so nested edits to those dateTime values probably go nowhere. The cause is the helper's signature. The fix is to give ApplyChanges a second parameter, the existing instance, and pass the current field at every call site. For dateTime members in this file I pass the field directly.

The same pattern appears throughout the generated and hand-written types, so every caller must change together. For list members such as VETA or oper_pristup, the target is the item found by action.Key. The lookup has to use the same key expression that GetActions uses to build keys (klic, or klic plus kod plus n55r, and so on). Otherwise the wrong item gets updated, or none at all. One edge case still needs a look: what the helper should do when the current value is null, for example when a field is unset but an update arrives. It probably should throw rather than silently ignore the update. A test should build a dateTime field, apply an update action with child blocks, and check that the field's inner value changed while the object stayed the same instance.